The rule for picking the "system disk" exists twice. SystemDiscManager.Calculate has one copy and the file manager UI's system-disk label has another. Each copy has its own Mono fallback to "/". The two could drift and report different disks, so there should be one source of truth that both use.

Right now SystemDiscManager.Calculate builds its DriveInfo from Path.GetPathRoot of Environment.SystemDirectory. When that string is empty, as under Mono, it uses "/" instead. The file manager UI posts to its synchronization context and repeats the same expression to fill lblSystemDisk. Both places explain the Mono fallback in their own comments. I want the rule to live in one place. I'll put a static SystemDriveRoot property on SystemDiscManager, because that class already owns the disk calculation and the UI can reference it by its full namespace. A property that computes the value on each read keeps the same behaviour as the inline expression. I don't want to cache it, since the value is cheap to get and caching gains little.

Calculate will use the property, and the UI line will also read SystemDiscManager.SystemDriveRoot. Its comment gets shorter and keeps only the "regardless of Drive" note, because the Mono explanation moves to the property's doc comment. A test should check two things: on Windows the property returns the root of the system folder, such as "C:\"; when SystemDirectory is empty it returns "/".